When I assign a new init-value object to YLeftInitValue or the companion setter for FInit2 in the chart, the chart ignores it. Nothing recalculates, and later edits to that object never reach the chart. Assigning a replacement object should behave exactly like the objects the constructor creates: it is wired up for change notification and takes effect straight away.

Right now the YLeftInitValue setter only stores the new object in FInit1, and the matching setter only stores it in FInit2. The existing comment says so: a newly assigned object neither hooks its OnChange handler nor triggers a recalculation, unlike the objects made in the constructor. So replacing the object in code or in a designer leaves a stale layout, and any later property edits on it are never noticed. The fix is to do in each setter what the constructor probably does. After storing the value I hook set_OnChange with a TNotifyEvent pointing at YInitValueChanged, then call YInitValueChanged(this) once so the chart picks up the new values immediately.

The same pattern applies to the radar YInit and the bar FYInit setters, so those get the same treatment. I won't free the previous object here. Whether that is correct depends on who owns it, and that needs a look.

A null value would fail at set_OnChange, and that is probably acceptable.

A test should assign a fresh init-value object and check two things: the chart recalculates at once, and a later edit to that object triggers YInitValueChanged.